The Tray web service proxy class TrayWebServicewsdl stores the handlers for each of its "…Completed" events in private fields with one- or two-letter names such as a, b, at, au, ag and cb. Nothing in a name says which operation it belongs to, so reading or debugging the async completion path means cross-referencing every letter by hand. The letter sequence also has gaps. I want each backing field to carry a name that clearly matches its event. The public events, their behaviour and the service calls must stay exactly as they are.

Today each asynchronous operation on TrayWebServicewsdl has a public event, for example fWSCadastraPerfilCompleted, with explicit add and remove accessors marked MethodImplOptions.Synchronized. Those accessors combine into a private delegate field: a for CadastraPerfil, b for CadastraCategoria, at for ImportaItensPedidos, and so on through cb for CadastraNotaFiscalPedido. Each OnfWS…OperationCompleted callback checks that same field for null. If a handler is attached, it builds the typed …CompletedEventArgs from the InvokeCompletedEventArgs and invokes the field with the proxy as sender.

The names give no link between a field and its event. The sequence skips some letters, for example it goes from d to f and from ar to at, and the reason for those gaps is unclear. A reader cannot tell from OnfWSImportaParcelasPedidosOperationCompleted testing this.av whether av is the right delegate without scrolling back to the declarations. The compiler catches it if a callback fires the wrong field, because all the fields are private delegates of different types. Mismatched types would fail to compile, but that does not help a reader. I want each field's purpose readable where it is used.

I will rename every field to the event name plus an "Event" suffix, for example fWSCadastraPerfilCompletedEvent and fWSImportaItensPedidosCompletedEvent. That ties each field to its event at a glance and does not clash with the public event name, which ends in "Completed". The code also suggests a smaller route: collapse each event into a field-like event and drop the explicit accessors. I am not doing that. It would change the locking, because Synchronized accessors lock on the instance, and it would touch every event declaration. This task is only about naming. A pure rename keeps the add/remove logic, the null checks and the invocation identical.

Because the fields are private, no code outside the class can depend on them, and the public event names do not change. Every use inside the class must still move with the rename. The event accessors and the completion callbacks reference these fields and live in other parts of the same namespace. The class is probably partial across those files. Each += and -= in the accessors and each null check and invocation in the On…OperationCompleted methods has to switch to the new name, or the build fails. A few doc comments near the callbacks still say things like "If au is null" or "If av is null". Those still need a look so they name the new fields.

I need to watch near-duplicate operations. fWSConsultaStatusPedido and fWSConcultaStatusPedido both exist as separate events. Each keeps its own field, and each field name must follow its own event's spelling exactly, so the two are not merged. The same care applies to pairs like ImportaClientePorId versus ImportaClientePorIdAvancado, and ImportaPedidos versus ImportaItensPedidos. A slip there would still compile only if the delegate types matched, which they do not. The compiler is a reasonable guard, but I will still check that each callback uses the field named after its own operation.

A test should confirm that behaviour did not move. For a few operations, for example ImportaItensPedidos and ImportaClientesSemDadosPedidoAvancado, I would attach a handler to the public event and drive the completion callback. The handler should run once with the proxy as sender and the results, error, cancelled flag and user state carried through. The test should also show that after removing the handler nothing is raised, and that with no subscriber the callback returns quietly. A build of the whole project confirms no old field name is left.